When a monitor's device registry key has no "edid" value, reading its EDID throws, and the display listing stops instead of reporting the remaining monitors. A monitor without EDID data should just yield no EDID while the other monitors are still listed.

Right now the EDID lookup opens the monitor's key under DISPLAY_PATH + pnp + DEVICE_MANAGER_PATH and checks key.GetValueKind("edid") == RegistryValueKind.Binary before reading the bytes. GetValueKind throws when the value doesn't exist, so a key that has no "edid" entry raises an exception. The existing comment notes that in GetDisplay this aborts the remaining monitors. The null-key check only covers a missing key, not a missing value.

The fix is to ask key.GetValue("edid") first and only call GetValueKind when that returns something non-null. I'd rather do this than wrap the call in a try/catch, because a missing value is an ordinary case and not an error. Since && short-circuits, GetValueKind is never reached for a monitor without EDID, and edid keeps whatever default it already has. The rest of the method stays as it is.

A test should cover a monitor key without "edid", a key with a non-binary "edid", and a key with a binary one. Together they should show that only the binary case yields bytes and that later monitors are still listed.